The local variable names in the two documentation sequence methods of the FDT parameter adapter are hard to follow. The loop index over resolved variables is called `p3pos`, and the menu-documentation method holds its results in `mp` and `va`. None of these say what they contain, and the same VarAttributes array is named differently in the two methods that pass it along. Please give these locals descriptive, consistent names so the save/restore and documentation code can be read and reviewed easily. Behaviour, including the suspend/resume order of saved state, must not change.

Both methods are written as resumable sequences. Each declares its locals at the top. When it resumes, it restores them with a series of `context.PopObject()` calls. Before it suspends, it saves them with matching `context.PushObject()` calls in the reverse order. Every local therefore shows up in four places: the declaration, the pop on resume, the uses in the body, and the push on suspend. A rename has to touch all four in each method or the code won't compile.

In the first method, `p3pos` is the index that walks `vars` and fills `vattr`. For each resolved variable it builds a `VarAttributes` from the `ComplexMenuListItem` name, the variable and the next response from `responses`. For an unresolved variable it builds one with null Edd and type, so positions stay aligned. The name `p3pos` says nothing about that. `varpos` states that it is a position in the variable list. It is an int that gets boxed on push and unboxed on pop, and that cast stays as it is.

The second method receives a two-element object array as the sequence result. Element 0 is `FDTMenuParameters[]` and element 1 is `VarAttributes[]`. It stores them in `mp` and `va`, then copies them into `menu_loop` and `var_loop` to generate documents with `builder.GetDocument`. I'll rename them to `menuparams` and `vattr`. Using `vattr` here matches the name the first method already uses for the same kind of array, so a reader can follow the data from one method to the other. I considered shorter or more generic names, and also folding `mp`/`va` directly into `menu_loop`/`var_loop`. Merging variables would change which objects get pushed and popped, though, and that alters the saved state layout. A plain rename keeps the layout exactly as it is.

The main risk is the push/pop ordering. The stack slots are matched by position, not by name. So I only swap identifiers in place and never move a push or pop line. After the change, the first method must still pop `items_iterator`, `declines`, `handlebles`, the index, `vattr`, `responses`, `resolved` in that order. The second method must still push `parameters`, `item`, `infos`, the menu array, the var array, `parms`, `att`, `label` in that order. I also have to check that `vattr` isn't already declared as a local or parameter in the second method, and that `varpos` doesn't collide with anything in the first. From the declarations I can see, neither name is taken there, but I'll confirm across the full method bodies.

These are method-local names, so no other file should need changes. I'll still search the project for `p3pos`, `mp` and `va` in case a comment, a debugger watch or generated helper code depends on them. Comments inside the loop refer to "a variable" and "positions" rather than the old name, so they can stay.

Since this is behaviour-neutral, the existing tests for the documentation sequence should pass unchanged. The useful thing to pin down is the resume path. A test should drive each sequence through a suspend and a resume, then check that the restored index and arrays are the same values that were saved. It should also check that the menu and variable documents produced after resuming match those from an uninterrupted run. That would catch any accidental reordering of the push/pop pairs.